Editing modes passed to SetEditingMode are still bare integers in the top-down, panorama and manual-focus paths: 4 for the video quad, 2 for manual focus and 0 for normal. A reader has to guess what each number means, and a typo would slip through unnoticed. These calls should name their modes the same way the rest of the window code already does, with no change in behaviour.

In the top-down and panorama branches the code forces SetEditingMode(4, m_is_360_fov) and calls EnableDrawRect(false) so that no selection frames sit over those views. EnterFocusManaulMode picks 2 or 0 for base_mode depending on whether manual focus is being entered. Nearby code already compares GetEditngMode() against (int)EditingMode.EditingMode_Rect_Transform, so an enum for these modes exists. The fix is to cast the matching EditingMode members, EditingMode_Video_Quad, EditingMode_Manual_Focus and EditingMode_Normal, to int at each call. I'm keeping the int signature of SetEditingMode rather than changing it to take the enum. Changing the signature would touch every caller and whatever lies behind m_WindowCreator, which is more than this cleanup needs.

Before relying on the new names, I still need to check that Video_Quad really equals 4, Manual_Focus 2 and Normal 0 in the enum's definition. If any differs, behaviour changes without anyone noticing. The same sweep should cover the sibling files. Their bare 3, 2 and 0 editing modes, display modes 1, 7 and 8, and FOV indices 1 to 3 should get EditingMode, VIDEO_WINDOW_MODE and FOV_LEVEL names. A test should confirm that entering top-down or panorama still leaves the window in video quad mode with rect drawing off, and that toggling manual focus moves between modes 2 and 0.